The installer's backup-directory handling still relies on the old `DirectoryOps` and `OtherOps` helpers. The rest of the code base is moving to the shared `QuasaRo.Operations` layer and to `LogUpdater.UpdateLogFile` for logging. While this file keeps calling the old helpers, they cannot be retired, and folder and log handling here can behave differently from everywhere else.

The renaming of product directories to backup names, the reverting of those renames, the deletion of backup directories and error logging should all go through the shared layer. The boolean status that callers use to detect a failed rename must keep working as it does now.

Right now the rename loop calls `DirectoryOps.RenameDirectory(val, newval)`. When `revert` is set, it calls it with the arguments swapped. It uses the returned bool both for the install-log line built from "iLogRenamingX2Y" and for the `status == false` check that follows. Both delete loops pass the combined `GetDecodedBase(base)`/`newval` path to `DirectoryOps.DeleteBackUpDirs`. The catch block in the delete method writes through `OtherOps.Add2Log`. Other files in this effort already use `FileOperations`, `WebOperations` and `LogUpdater.UpdateLogFile`, so this file is one of the remaining users of the old helpers.

The shared layer seems to expose `DirectoryOperations.CopyFolderRecursive(from, to)` rather than a rename that returns a bool. The calling code depends on that bool, so I don't want to touch the two branches or the log formatting. A small private helper that calls `CopyFolderRecursive` inside a try/catch keeps the call sites nearly the same: true on success, false on any exception. The name is a concern. Going by the name, it probably copies and may leave the source in place. I still need to check whether it removes the source directory. If it doesn't, the original folder stays under its old name, and that changes both the backup and the revert behaviour. I also need to confirm whether it already logs its own failures. If it doesn't, swallowing the exception loses the detail, and only the status line in `InstallLog` records the failure.

For deletion, I'm using `DirectoryOperations.DeleteFolderRecursive(path, true)`. I need to check what the `true` argument controls and whether it matches what the old `DeleteBackUpDirs` did with missing directories or locked files. If the new call throws where the old one didn't, the first failure lands in the outer catch and ends the loop. Any remaining `DeleteableDir` entries are then skipped, and `lc.Done` is not set for that node. The error path should log through `LogUpdater.UpdateLogFile` with the same "logError" prefix as before.

Tests should cover four things. A successful rename must report true and end with the folder under its new name. The reverse direction, driven by `revert`, must restore the original name. When the source is missing or the target already exists, the helper must return false rather than throw. Backup directories listed under `DeleteableDir` must be gone after both delete paths run, including when one of them is already absent.